The Free Build shelf is changing so that the food item on it is the musilibar instead of the banana. The new crafting tests already expect a musilibar there, along with a bucket under a waterfall. The inventory tests still click on "banana" and assert a banana sits in the second hotbar slot, so they will fail or test nothing once the shelf changes. Update the inventory tests so they store, carry and check the musilibar. They should keep checking the same behaviour: storing, selecting, carrying and deselecting items, and a full hotbar refusing one more item.

The inventory tests drive the game by name. TheInventoryStoresSelectsCarriesAndDeselects double-clicks premade_hammer and then banana. It then checks the first screen for an occupied frame at 80 828, the hammer at 80 828 and the banana at 240 828. ADoubleClickWithEverySlotFullLeavesTheItemInTheWorld stores three planks by coordinate, then stores flint, premade_hammer, banana and bandages by clicking each name twice. After that it checks for ten occupied frames before trying the cape. The header comment also lists banana on the shelf. With the banana gone, "click banana" finds nothing. The first test's assertion about position 240 fails, and the second test probably never fills the hotbar, so its count of occupied frames breaks.

The least risky fix is to swap the name and leave everything else as it is. The musilibar takes the banana's place on the shelf and is stored by name, not by coordinates, so the slot order should not change. It should still land in the second slot at 240 828 after the hammer. The later drag and mouse coordinates refer to hotbar slots and a plank on the shelf, not to the shelf food item, so they stay. I do not want to rewrite these tests to use coordinates like the plank stores. Name clicks hold up better if the shelf layout moves again, and the crafting tests use the same style.

One thing still needs a look: whether the musilibar picks up and stores like the banana did, meaning a single object and one slot. I think the crafting tests suggest so, since they store it with two clicks and then find it at 80 828. I will update the comment so it lists musilibar. The tests should still pin down that the second stored item shows at 240 828 under its own name. They should also pin down that four name-stored items plus the planks fill every slot, so the cape stays in the world.